The sync code is cluttered with casts that do nothing. A value that is already a DateTime is cast to DateTime before it is subtracted from DateTime.Now. The result of long.Parse is cast to long when the quota values are worked out in megabytes. Nearby code passes small literals through explicit (short) casts. This noise makes the login-interval and quota logic harder to read and review. The wanted outcome is the same behavior with the redundant conversions gone, so the code states only what it means.

In the login refresh check, the code subtracts dtLoginTime from DateTime.Now through an explicit (DateTime) cast. The comment says dtLoginTime starts at DateTime.MinValue, so it is probably declared as a plain DateTime. In that case the cast is an identity conversion and can go. If it were a nullable DateTime, dropping the cast would either fail to compile or pick a different overload. The comment suggests it is not nullable, but I'll confirm the declaration before I touch it. In the quota section, usedQtaInMB and tQuotaInMB are set from (long)long.Parse(...). long.Parse already returns long, so that cast does nothing and I'll drop it.

I'm removing the casts rather than reworking these spots. For example, I'm not replacing long.Parse with TryParse or changing how Util.ConvertToType is called. The task is cleanup, and changing parse behavior would change what happens on bad input. The divide-by-1024-twice logic, the zero check and the WriteUserProfile calls all stay as they are. The same kind of tidy-up runs through related code, such as the (short)1 arguments to File_WriteAppend. A constant int literal converts implicitly to short, so that call should still compile and resolve to the same overload.

Nothing observable should change. The one thing a test can still check is that the results are identical. With a login time of DateTime.MinValue, the first call should still force a fresh login. A quota string in bytes should still be written as the same MB value to UsedSpace and TotalSpace, including the zero case. A clean build is the main check that the implicit conversions resolve as before.